Deleting duplicate files is risky. If the database delete fails and the transaction rolls back, the files are already gone from disk, even though their rows come back. A failed delete should leave both the rows and the files in place, so the library stays consistent with the disk.

In the cAudio delete path, the code opens a transaction and reads filename_path for the chosen ids. While reading, it calls File.Delete on each existing path, and only then deletes the rows. If a later statement throws, the rollback restores the rows but not the files. I will only collect the paths into a list while reading. After the row deletes and the DeleteFromDuplicates calls succeed, I will delete whichever of those files still exist. An alternative is to wrap disk deletion in some undo scheme, but deferring it is simpler, and a file that survives a failure is harmless. One gap remains: a file-system failure after the rows are gone could still leave a file on disk whose row is gone.

The test should force the delete statement to fail. A BEFORE DELETE trigger on t_mps that raises ABORT does this. With the user answering "Yes", the test checks three things: DeleteFiles throws, a.mp3 still exists, and t_mps still has 3 rows. Then it drops the trigger and lets the normal delete proceed.